The hand-written BuildRenderTree overrides in our EditorFor components name their RenderTreeBuilder parameter with a double-underscore prefix. Their lambda parameters and nested child-content builders use the same style, for example __value and __builder2. These names read like tool output rather than code we own and maintain. They also clash with the project's normal C# naming conventions and make the editors harder to read and review. I'd like these components to use plain, descriptive names throughout, with no change to what they render.

Today EditorForDate.BuildRenderTree takes a parameter called __builder. It opens an EditorForNullableDate and passes WithDate, WithTime, Disabled, FilterField and the _nullableProxy value. It also passes a ValueChanged callback that writes back into _nullableProxy and a DateTime? ValueExpression, then closes the component. Nothing about that behaviour is wrong. The only issue is the naming. The sibling editors, EditorForTag, EditorForRange and EditorForEnumList, follow the same pattern, and some also carry __value lambda parameters and a nested __builder2. I'm treating this as one consistent rename across the EditorFor folder, not a fix to one file.

I'll rename the parameter to builder and update every call on it. In the other editors I'll use value for the lambda parameters and childBuilder for the nested RenderFragment builder, so the inner builder stays clearly separate from the outer one. I'm keeping the explicit RenderTreeBuilder calls rather than moving these components to .razor markup. That would be a much larger change, and the hand-built trees exist for a reason: the comment here about the nullable ValueExpression type mismatch shows these editors need exact control over callback and expression types.

Edge cases are few. Sequence numbers, parameter names such as "ValueChanged" and "ValueExpression", and the cast to Expression<Func<DateTime?>> must all stay exactly as they are. The rename must not shadow an existing member: I'll check that no field or property called builder, value or childBuilder exists in these classes. Further editor files probably need the same treatment, so I'll search the project for any remaining __builder or __value. No new tests are needed beyond confirming the existing form and editor tests still pass and render the same output.